In the namespace FormasPago.Clases, the method cargarDTArticulosMFPfizer builds its result table in a local variable still named dtRecetaElectronica. That name makes the method read as if it were building an electronic-prescription table when it actually collects Pfizer MF articles. It misleads anyone maintaining the payment-forms code. The local name should say what the table holds. The method's behaviour must stay exactly the same: the same columns in the same order and types, the same rows, and the same return value. This is a readability cleanup only.

cargarDTArticulosMFPfizer builds a DataTable with five columns: codigo_convenio, enteros, valor_pos, fracciones and codigo_producto, where enteros, valor_pos and fracciones are typed Int32. It then walks the rows of dgDetalle and, where it finds a matching article in tempArticulo, folds whole packs into fracciones and adds a row. It returns that table. The local holding the table is called dtRecetaElectronica. That name probably comes from an electronic-prescription method with the same shape, and it misdescribes what this method produces.

The fix I want is a pure local rename to dtArticulosMFPfizer, which matches the method name. I considered pulling the column setup into a helper shared with any similar builder. That would touch other code and change structure for no functional gain. A local rename has no effect outside the method. The signature and return type stay the same, so callers need nothing. I do have to catch every use of the variable inside the method: the five Columns.Add calls, NewRow, Rows.Add and the return. A missed one would either fail to compile or, if some other symbol of that name exists in scope, quietly point somewhere else. Still worth a look: the nearby comments, to see whether any of them refer to the old variable name.

Column names, types and order stay untouched. So do the computation of fracciones and the Convert.ToInt64 on the article code, which still throws on a non-numeric code. A test should check that a grid with a known matching article produces a table with exactly those five columns and the expected fracciones, identical to the output before the rename.